When a component runs short and a partial substitute has to make up the difference, the issue records are drawn only from the substitute's stock. The base component's own stock counts toward the total but is never issued. For a lot needing 120 of a resistor with only 100 on hand, the outcome should be 100 from its own stock first and then 20 from the substitute. Stock figures must come out right.

In Find, when there are alternatives, the running total QtyTotalAvailable starts from the base component's own _QtyAvailable. Only partial substitutes are fed into _AllStocks through AddStocks. Once the total covers QtyBOM, _Stocks is swapped to _AllStocks and AddRecs spreads the quantity over that list. Because the base stock was never added, the whole quantity is taken from substitutes, even though part of the count came from the base component. The existing comment states this outright. I also notice that nothing resets _AllStocks or _FlagAlt at the start of Find. A second call would therefore carry the previous component's substitute stocks and the flag over, so I clear both at the top.

The fix is to call AddStocks for the base component right after QtyTotalAvailable is set in the alternatives branch, before the loop over _Alts, so its stock is first in the list and AddRecs issues it first. I only do this when _QtyAvailable is positive, so a zero or negative availability adds no useless entries. I also need to confirm that AddStocks appends from the current _Stocks and is not tied to substitutes. I'll rewrite the comments to match. A test should seed R 10k with 100 available, a non-all-quantity alternative with 30, and require 120. It should expect two records, 100 from component 1 then 20 from component 3, in that order.